Creating a new zip from a bare file name with no folder part throws before the file is even opened, because it tries to create an empty directory. Also, looking up an entry by name matches only the last path segment. When two entries in different folders share a file name, this returns the wrong one or reports an ambiguity. Lookups should match the full entry path.

In the create branch, the constructor calls Directory.CreateDirectory(Path.GetDirectoryName(zipFile)) unconditionally. The existing comment already admits that a bare name like "out.zip" makes GetDirectoryName return empty, and CreateDirectory throws on that. I'm keeping the directory creation for paths that name a folder. I'll just skip it when the directory string is null or empty, since the current working directory already exists. I won't switch to Path.GetFullPath first. That would silently change which folder gets created and hide the simple case.

Find filters Zip.Entries by comparing Path.GetFileName(ze.FullName) against the name. So "a/data.xml" and "b/data.xml" both match "data.xml". I'll compare against FullName itself, still case-insensitive. This changes behaviour for callers that pass only a file name for a nested entry. Those call sites probably need a look, because they'll now hit the no-match branch. Tests should cover creating with a bare file name, and Find picking the correct entry when two folders hold the same file name.